The refreshing shop's offers are lost between sessions. A save game does not keep what the shop currently offers, so after a reload the offers are gone. Saving should write the shop's offers along with the coins and inventory, and loading should bring back the same offers.

Right now a SaveGame holds resources, inventory and progress, but the refreshing shop is a separate object. The example builds it from an empty RefreshingShopData. Save serializes the SaveGame with JsonUtility, and nothing of the shop goes into that JSON. I'll give SaveGame a serialized RefreshingShopData field and a non-serialized RefreshingShop. Save refreshes the data from GetSerializableData just before writing. A static Load reads FilePath, or starts a new game when there is no file, and builds the shop from the saved data. Snapshotting inside Save keeps one source of truth, so callers don't have to remember to copy the offers back. A SaveGame made with the plain constructor has no shop, which is why Save must check for null.

Edge cases: a new game's shop starts empty until it is reset. BuyItem probably saves before it replaces the bought offer, so the offers that get loaded are the ones from before the purchase. The example now has to go through Load. The test should start without a file, check the empty shop and the starting coins, reset the shop and buy, then load and compare the offers, the coins and the single owned item.